The info view model's Init still accepts and stores flags for self-closing and modal presentation, and exposes them as properties. Nothing needs them any more. The setup call and public surface should carry only the root/back-action option, so the type stays simpler and harder to misuse.

Right now Init in MelleRio.Core takes three optional booleans: asRootRequiringBackAction, closeableSelf and isModal. It copies them into AsRootRequiringBackAction, CloseableSelf and IsModal, each with a private setter. The last two are probably left over from an older way of presenting this screen. Keeping them invites callers to pass values that have no effect. I could leave the parameters in place and only ignore them, but that hides the dead options instead of removing them. So I am cutting Init down to the single asRootRequiringBackAction parameter and deleting both properties. Start, Items and _items stay as they are.

Any caller that passes closeableSelf or isModal, by name or by position, will stop compiling. The same goes for any binding or code that reads CloseableSelf or IsModal. Those call sites and views need a look and updating alongside this. A test should check that Init(true) and Init() set AsRootRequiringBackAction to true and false as expected.